Hyperlink special fields can be configured, but generating a document that contains one fails, because applying the field to the PDF is not implemented. When a URL source is set, the document should show the link text at the field's position and size, and that area should be clickable and open the URL. The field should honour the configured font and colour, and fall back to showing the URL when no text source is given.

Today HyperlinkField.ApplyToDocument just throws NotImplementedException, so any configuration with a hyperlink aborts generation. The same gap exists in the barcode fields and AdditionalNormalField, and I'm filling those in alongside. I'll reuse the shared SpecialFieldPage helpers for this field: OpenGraphics to draw on the right page, GetPage for the page itself, and GetPdfRectangle to convert Position and Size into PDF coordinates. I'll also use PdfFontResolver.GetFont for the custom font. I'm not building the link annotation dictionary by hand. PdfPage.AddWebLink already does that, and here only a URI action is needed.

For edge cases: if UrlValueSource has source type None, I return early and add nothing. If TextValueSource is None, the URL itself is the visible text. A null CustomFontColor falls back to black; otherwise I build an XSolidBrush from its ARGB. The text is drawn centred vertically and left-aligned inside the field rectangle. Tests should check three things: a link annotation whose rectangle matches the field, the fallback text, and that nothing happens when there is no URL source. The coordinate conversion in GetPdfRectangle probably deserves a check too.